SequenceInfo in the Mocap namespace still refers to the player and chunk types by the names MocapData and MocapChunk. The streaming player in the _18B699770 namespace now constructs and hands out Mocap.SequenceInfo instances, passing itself to the constructor. Those names no longer line up, so the project does not build. SequenceInfo should accept, store and use the player and data-block types it actually works with, so that chunked mocap playback compiles and behaves as before.

SequenceInfo keeps a back-reference to its owning player in m_mocapData, set through its constructor, and holds up to three loaded chunks in m_loadedChunks. When it releases a chunk whose m_chunkEntry.m_lastFrame has fallen behind m_currentFrame, or queues the next one, it works with those chunks as MocapChunk. It asks the player for a slot through GetFreeChunk and marks it MocapChunk.State.kQueuedForLoad. The player elsewhere is now _18B699770.T_6BE98BF. It creates its three Mocap.SequenceInfo slots with new Mocap.SequenceInfo(this) and keeps its data blocks as T_13A63484. So the constructor argument, the field and the chunk array type all have to follow, or the call in the player won't compile.

I could add aliases or wrapper types named MocapData and MocapChunk. That would leave two names for one thing, and the player already uses the _18B699770 types directly. So I'll qualify the types in SequenceInfo the same way. The one mapping I have to get right is the chunk state enum. The nested State on T_13A63484 probably still needs a kQueuedForLoad member, and I should check that. I should also check that GetFreeChunk still exists and returns T_13A63484. Beyond that, the release and queue logic stays as it is. A test should activate a chunked sequence and step playback across chunk boundaries. It should check that a slot is freed only once m_lastFrame is below the current frame, and that the next chunk is queued into that slot.